The bootloader communication class has grown some clutter that makes it harder to read and maintain. The checksum validation method carries a misspelled name, the two hex-file loading routines copy the extracted hex text into a pointless second variable, the status/error message object in the main loop has a cryptic name that says nothing about its purpose, and every packet build call carries a redundant cast on the literal zero. I would like this tidied up so the code reads clearly, with no change at all in how files are parsed or how the device is driven.

The class has a private method, CheckChesum, that takes a decoded hex line and checks its checksum. The name is a typo for "checksum", and the two callers, one in each of the hex-loading routines, repeat it. Since the method is private, renaming it to CheckChecksum only touches this file; the two call sites are the only uses I need to update here, though a quick search of the project costs nothing and confirms nothing else refers to it.

In both loading routines, each line is located by the colon index, the remainder is taken into hexText, and then hexText is immediately copied into a local string called hex which is passed to HexCodec.HexToBytes. The copy serves no purpose: strings are immutable and hexText is not modified afterwards in the lines I'm touching. I will drop the hex local and pass hexText directly. The byteCount out parameter, the empty-result break and the checksum exception with its message stay exactly as they are, so parsing behaviour is unchanged, including the early exit when HexToBytes returns no bytes.

In the main worker loop there is a local StatusEventArgs named dec, reused every time the loop reports something through statusHandlers or errorHandlers: the application's and the bootloader's ASCII replies, "Uruchomiono Bootloader", "Ladowanie zakonczone", "Uruchomiono Aplikacje", "Timeout", the too-large-for-CRC message, and the FTDI error strings. The name tells a reader nothing. I'll rename it to komunikat, which matches the Polish naming used for other locals like pakiet, odpowiedz and polecenie. I considered creating a fresh local at each site instead of reusing one variable, but that widens the change; a straight rename keeps every assignment and Invoke call in place and keeps the text of each message identical.

Every call to BootPacket.Build and AppPacket.Build passes (byte)0 as the first argument. A literal constant 0 converts implicitly to byte, so the cast is noise and I'll remove it at all call sites: the write-block sends, the finish, check-CRC and start-bootloader sends, and the application restart. The one thing I must check is the signature of both Build methods. If the first parameter is byte and there is no overload taking int or another numeric type in that position, overload resolution picks the same method and the emitted bytes are identical. If an int overload exists, dropping the cast would silently route to it, so I need to look at BootPacket and AppPacket before doing this.

Nothing else should move. The timeouts passed to timeoutTimer.Start, the address arithmetic with the 256 step, the maxAddress limits and the CRC placement at the end of firmwareImage are all untouched. Because the file is the only one changing, and all renamed identifiers are private or local, no other part of the project needs edits.

For testing, the goal is to pin down that behaviour is unchanged. A test loading a valid hex file through both routines should produce the same image and maxAddress as before, and a file with a corrupted checksum byte should still throw the checksum exception and reset maxAddress to 0. For the packet side, capturing what device.write receives for each command, ideally via a fake device, should give byte-identical packets compared with the old build, and the status and error events should carry the same message strings.